After a run, the configuration XML does not reliably keep the IC name and the debug log file name. Both text fields should come through to the native parameters, and so to the saved XML, exactly as entered. Users need the saved configuration to match their settings.

In to_params, the ic_name and dbg_file strings are copied into the fixed native buffers of __cfg_params through Module1.pltd_copy_string, with lengths of 32 and 260. The saved XML probably ends up with a wrong or empty IC name and debug file. That is why the run test should pin down that the XML holds <ic>DA14705</ic> and file="plt_gui_debug.log". I still need to look at what pltd_copy_string actually does with the buffer. I don't want to depend on its behaviour, so I'll add a small helper in Module1. It writes each char as one sbyte and then a terminating NUL, and I'll use it for both fields.

Each char is narrowed to a single byte, so only ASCII names survive intact. The helper also takes no length, so the string plus its NUL has to fit in 32 or 260 bytes. I need to check whether the form limits those inputs. The other fields in to_params stay as they are.